Every rendering test class builds its own test window and pixel-reading code. Each one stacks controls in a panel, sizes a white window, captures a frame, copies it into a BGRA bitmap and reads raw memory by hand. The copies differ in small ways, and the reads are not bounds-checked. A control that extends past the captured frame would read outside the buffer instead of failing cleanly. I want one shared, bounds-aware way for tests to show controls and ask "does this control draw anything?" or "what colour is this point?". The tests should stay short and behave the same everywhere.

Today the template test builds a StackPanel with spacing 4, adds the controls, and shows a 200 by 300 window with a white background. It captures a frame and copies it into a Bgra8888 premultiplied WriteableBitmap. A local function, Pixel, then reads ints straight from the locked address with Marshal.ReadInt32. The ink check walks every pixel inside each control's translated bounds and looks for anything that is not 0xFFFFFFFF. The owner-draw item check translates the item's centre and expects 0xFFFF0000. Nothing stops those coordinates from falling outside the frame. The other test classes carry near-identical copies: InputsTests has its own Show and Pixels, and another file has its own HasInk.

I'm moving this into a shared TestHelpers class, imported everywhere with a global using static. It holds Show(content, width, height, white), Stack(...) and Open(window), plus a Shot class. Shot captures a top level once and answers two things: HasInk(control), and an indexer taking a visual and local coordinates. It returns 0xAARRGGBB and keeps reads inside the frame. I prefer one sealed snapshot over a per-file closure like InputsTests' Pixels. Both the ink scan and point lookups need the same translation and clipping, and one place gets it right for every test.

Some details have to stay the same. The template test still gets a 200 by 300 white window with spacing-4 stacking, through Show(Stack(controls), 200, 300). CheckBox_IsButtonClass_SwitchesTemplate never set a size or background, so it should use Open rather than Show, which would paint the window white. Premultiplied alpha does not matter for the expectations here, since opaque red and opaque white read the same either way. The unused Avalonia, Primitives, Headless, Media and Imaging usings can go from this file. InputsTests' Click can delegate to the shared Click. The other files using Show need explicit sizes, like 300 by 400, to keep their old layout.

The tests should still prove that each control has a template and draws ink, and that at least 3 items were owner-drawn. They should also check that the owner-draw item's centre reads exactly 0xFFFF0000. Clipping in HasInk matters most for tall stacks that may overflow the window. Part of a control lying outside the frame should count as no ink, not as a stray read.